The exam admin form can fail in two places. Showing a mode's info box fails when the mode's question bank code is no longer in the bank list. Clicking the exam-info save button goes ahead even when no mode is chosen in the mode combo box. Both paths should handle these cases quietly instead of breaking or saving incomplete data.

In the mode info code, the bank name comes from running a `Select` on the fresh `QuestionGroupCheck` table, filtered by `DM` against `ModeEntity.QuestionGroupID`. The code then takes element `[0]` of the result without checking it. If the bank was deleted or its code changed, the result is empty and indexing it throws. I'll keep the rows in a local array and read `MC` only when it has at least one entry. Otherwise the name falls back to an empty string, so the info box still shows the page count and total mark. I'm keeping the existing `Select` filter and only guarding its result.

In `button2_Click_1`, the guard checks only that the name and time-length text boxes are non-blank. The branch after it probably relies on the selected mode. I'll add `cbExamInfoModeName.SelectedIndex != -1` to the same condition so that having no selection is treated like a blank field. Whatever the else branch already does for missing input still needs a look, to confirm the user gets a message. A test should cover two cases: a mode whose bank code is absent shows an empty bank name without an exception, and save with no mode selected does nothing.